The Konfliktauswertung main window no longer builds against the current conflict-evaluation enumeration. Its dispatcher still uses old member names such as GefaehrdeteBA, ISTAGNachAGStart, GefaehrdeteKA, BAsUeberlappen, RessourcenKonflikte and ZuSpaeteBestellungen. The enumeration now uses different, consistent names, and the individual evaluation windows already use them for their titles. Each menu choice should open exactly the same evaluation window as before, under the current names, so the presentation layer compiles again and the new UI tests can run. Any leftover Excel interop import that this file does not need should go too.

Anzeigemanager switches over ubEnumAnzeigeKonfliktauswertung and opens one MDI child per evaluation. The GefaehrdeteBA case opens the endangered-BA form, ISTAGNachAGStart opens the ISTAGZuSpaet form, GefaehrdeteKA opens the endangered-KA form, BAsUeberlappen opens the overlap form, RessourcenKonflikte opens the resource-conflict form and ZuSpaeteBestellungen opens the late-orders form. The enum members now carry longer, more consistent names. The forms that set their own titles already use them: lanveNiaKonfliktauswertungGefaehrdeteKA reads GefaehrdeteKundenauftraege and lanveNiaKonfliktauswertungISTAGZuSpaet reads ISTAGZuSpaet. The old labels here no longer exist, so this file fails to compile and takes the whole presentation layer down with it.

I rename the case labels and keep every body exactly as it is. The new names are GefaehrdeteBetriebsauftraege, ISTAGZuSpaet, GefaehrdeteKundenauftraege, UeberlappendeBA, Ressourcenkonflikte and BestellLieferterminkonflikte. I could instead put the old names back into the enum as aliases. That would leave two spellings for the same evaluation, and the title and description lookups would probably become ambiguous. The other forms are moving to the new names as well, so aligning the caller is the cleaner choice. The Excel interop alias is probably not referenced in this file, so I drop it rather than keep an interop dependency here for nothing.

The main risk is silently remapping a window. The comment says values without a case open nothing, so a mistyped label would not just fail to build. It could also land on a neighbouring value and open the wrong form, or open nothing. I check each new label against the form it opens. BestellLieferterminkonflikte must still open lanveNiaKonfliktauswertungZuSpaeteBestellungen, and UeberlappendeBA must still open the overlap form. The cases I leave untouched, the IKIBA and Fehlteile ones, still need a look to confirm that their names survived the enum change. The same rename also touches ubEnumArbgangZustand, where Fertig and Beendet become FertigenBeendet, and SachkontoArt in neighbouring forms. Those are handled in their own files.

A test should drive Anzeigemanager for every enum value and check two things. Each value that has a case should open exactly one new MDI child of the expected form type. That form's Text should equal the enum description of the same value, which ties the dispatcher and the window titles to one naming scheme.